Event orders whose WaiterName is filled in (for example with "📅 Мероприятие") get the wrong order description, or just "—". Any order with an "EVT-" order number should always be described as "📅 Мероприятие", whatever WaiterName holds, so events show up correctly in lists.

The Description getter first checks whether WaiterName is non-blank and then matches it against the takeaway labels in Russian and Kazakh. It only looks at an OrderNumber starting with "EVT-" in an else-if branch after that. So an event order that has any WaiterName never reaches the event branch. If WaiterName is set to the event label itself, it matches none of the takeaway labels and ends up as "—". I could add the event label to the set of WaiterName values, but the order number is the reliable marker. So I'll move the "EVT-" check ahead of the WaiterName check and let it win.

Takeaway orders without an EVT number still reach the WaiterName branch, and orders with neither fall through to the else branch as before. The test should assert that OrderNumber "EVT-0007" together with WaiterName "📅 Мероприятие" gives "📅 Мероприятие". The existing cases should keep passing: the takeaway label, waiter "Иван" with karaoke giving "—", and "EVT-5" with a VIP room.